When a user account is saved through MembershipServices.UpdateUser, changes to that user's address book are not saved. Editing a user's addresses and then updating the user should store both, so callers don't need a separate save step that can be forgotten.

Today UpdateUser runs a single UPDATE on bvc_User. That statement covers UserName, Email, FirstName, LastName, Password, Salt, TaxExempt and PricingLevel, keyed by ID. If no row is touched, it throws BVMembershipUserException with UpdateFailed. Nothing in it stores addresses. The user's address book lives in bvc_UserAddress and is handled by ContactServices.Addresses, which UserAccount now exposes through a lazily loaded Addresses property. So an edited address book is lost unless the caller saves it separately.

I'll call ContactServices.Addresses.SaveAddressBook(user) after the row-count check and before returning True. That way addresses are only written once the user row is known to exist. Keeping the call inside UpdateUser, rather than leaving it to each page, matches what the property's doc comment promises.

One edge case still needs a look: whether SaveAddressBook reads user.Addresses directly. If it does, an untouched book gets loaded and then written back. It should probably save only when the collection has been loaded.

I'm also making MembershipServices Partial, because the wish-list members now live in their own file.

A test should check two things. Addresses edited on a user survive UpdateUser and a fresh load. A failed update throws before any address is written.